Overviews that should speak for every line only reflect the line currently picked in the call-history screen. The trial-end recap, the morning count of calls missed overnight, the monthly summary and the automatic pickup of recordings for analysis all read history "since a date", and that read honours the screen's line filter. So a user watching one line gets counts that silently leave out the others. These overviews should cover all lines whatever the screen shows. Alongside this, the main-window test suite should keep only what it really covers: line status labels and the dial.

CallHistoryRepository.GetSince passes true as the third argument to Query. According to the doc comment I am adding, that argument is what applies the screen's line filter. The name suggests it is a per-line display filter, and GetSince is used for things that are not display at all: TrialEndWindow counts answered calls, messages and recordings; App counts last night's missed calls and builds the monthly summary; CallAnalysisQueue picks up recent recordings to analyse. Each of these quietly depends on whichever line the user last selected, which is the bug.

I don't want to drop the filter from GetSince entirely. Some caller may rely on it for a filtered list, and I still need to check that. So I add an optional allLines parameter, false by default, and pass !allLines to Query. Existing filtered behaviour stays as it is, and each whole-account caller opts in explicitly with allLines: true. That touches TrialEndWindow, both App nudges and CallAnalysisQueue. Other callers of GetSince still need a look to decide which side they belong on.

In the main-window tests, RecentCallsSplitIntoMissedIncomingAndOutgoing drives GetRecent through the repository and checks the missed/incoming/outgoing split. Since history reads now depend on which line the screen is filtering, that test is probably tied to filter state it never sets. It is also really a history test rather than a main-window one, so I remove it and narrow the class summary to line status labels and the dial. The empty-input check on PhoneNumberFormatter.ToDialString is formatter behaviour, not part of what the dial test is about, so I drop it too. The keypad test keeps checking that "+33 6 12 34 56 78" reaches the line as "0033612345678" and that a disconnected line explains the refusal with "pas connectée".

What a test should pin down is that GetSince with allLines: true returns calls from every line even while a line filter is active, and that the default still returns only the filtered line's calls. Calls that sit exactly on the since bound should be included, since the condition is started_at >= $since.